When a building button that targets an object or a place is clicked with buildings selected, the game queues the unit version of that command. So building abilities that need a target are dispatched as unit commands and misbehave. Building buttons should produce the building-specific command.

In the button-handling code, two else branches queue a target-taking command when a button expects an object-or-place target. One passes the raycast hit_ and the other passes a umw.Vector2D position. Both build a UnitButtonObjectOrPlaceCommand from the selected holders' UniqueIDs and button.Parameter.ButtonParameterID. These paths seem to be for buildings, though the exact enclosing condition still needs a look. That suggests a copy from the unit branch, so the wrong command type gets queued and the handler probably looks for units with those IDs, or runs unit logic on buildings.

The fix is to switch both sites to BuildingButtonObjectOrPlaceCommand and keep the argument lists. I need to check that its constructors take the same ordering for both the hit and the Vector2D form. I also need to confirm it is handled where CommandQueue is drained. A test should pin down that a targeted building button, used on an object and on ground, queues the building command with the right IDs and target.